When several daily material stats are posted in one set-materials-day-stat request, every notified user should get one notification per affected row, each carrying that row's own cost structure and material name. The test covers only a single row, so duplicated, dropped or mixed-up per-row notifications would go unnoticed.

Right now the test posts one entry, SectionA with RebarA at quantity 3 on 2026-03-09. It then checks that users 1 and 2 are notified and that every notification has type 8001, project 1, "基础工程" and "螺纹钢Φ12". With one row, every notification is identical apart from the user. So the test cannot tell whether the service builds each notification from the right row, or whether it collapses notifications per user. I'll add a second entry in the same request, SectionB with RebarB at quantity 6 on the same date. I expect four notifications: users 1 and 2 each get one for ("基础工程", "螺纹钢Φ12") and one for ("主体结构", "螺纹钢Φ16"). I still need to check that the earlier setup in this test makes quantity 6 trigger a notification for SectionB and RebarB.

I'll compare (UserId, CostStructure, MaterialName) tuples with Assert.Equivalent in strict mode. That ignores the order notifications are sent in, which the test shouldn't rely on, but still fails on an extra or missing one. The type and project check stays as a separate Assert.All, since it holds the same for every notification.